Updates in the pick list that are ready to act on are never processed, and their database status is never updated. This file still checks for the old DOWNLOADED status and pulls in the PackageExecutor namespace. It should follow the engine's reworked status model, so these updates are handled again.

The loop over updatesInPickList and UpdateDatabaseStatus both act only when an update's status is UpdateStatus.DOWNLOADED. Elsewhere, the database's Add, Delete and status-change checks now use UpdateStatus.CANDIDATE where they used NEW. The new applicable-updates task also sets the session state to CANDIDATE. A separate downloader process now fetches files for the update request. So updates reaching this code probably carry CANDIDATE, and the DOWNLOADED checks would skip them and leave the database stale. I'll switch both checks to CANDIDATE and keep the try blocks that follow unchanged.

The using for Tvsu.PackageExecutor should go, since this file no longer needs it. I still need to confirm nothing else here refers to that namespace, and whether other callers still set or expect DOWNLOADED.

A test should put a CANDIDATE update in the pick list and check that it is processed and its database status updated. It should also check that updates in other statuses are left alone.